When deleting one or more exams (Prüfungen) fails partway, the app still reports success: it closes the server tab and sets the result to true as if everything was deleted. The user needs to see that the deletion failed, and why, so they don't believe data is gone when it isn't.

The background worker's RunWorkerCompleted handler runs whether or not DoWork threw, and today it never looks at e.Error. So after an exception it sets _viewModel.IsServerTabOpen to false and _viewModel.Result to true, then unblocks the UI exactly as on success. The fix is to check e.Error at the top of the handler. On failure I still have to send UnBlockUiMessage and hide the DeleteDatabase progress window through the Mediator on the GUI thread, or the UI stays stuck. Then I show an error MessageBox that includes e.Error.Message and return early, leaving IsServerTabOpen and Result untouched.

I handle it here rather than with a try/catch inside DoWork. The BackgroundWorker already hands the exception over, so this keeps it in one place. A cancelled run probably needs a separate look. A test should make DoWork throw and then check three things: Result is not set to true, the tab stays open, and both the unblock and hide messages are still sent.